The handler that lists agent action definitions does not build. Its repository accessor refers to `isr`, which does not resolve. The name `AgentActionDefinition` also needs to resolve to the domain entity. The handler should compile and return the list from the DAO context again, in line with the other list query handlers.

Right now `GetReadDAORepository` in `GetAgentActionDefinitionListQueryHandler` returns `isr.AgentActionDefinitionRepository`. Nothing I can see declares `isr`. The constructor takes a `DAOContext`, and the base `GetListQueryHandler` probably keeps it as `_context`. The mobile app query handler has the same leftover `isr` reference, so this looks like a rename that was never finished. The fix is to read the repository from `_context`. That matches how these handlers are meant to get their data, and I see no reason to add a separate field.

The second problem is the entity type. Entities are moving into `Pelbefen.Domain.Entities.AgentsInventory` namespaces, so the simple name `AgentActionDefinition` may now be ambiguous with a class of the same name under the data-access models. A full `using` could bring in other clashing names, so I'll add an alias that pins only this one type to the domain entity. The alias has to line up with the type that `AgentActionDefinitionRepository` actually exposes on the context. I still need to check that. The test I care about is that the solution builds and that a list query returns rows through the context's repository.